The receive path in the session code hardcodes the package header size as the literal 4. It uses that number when sizing the header buffer, when deciding that the header is complete, when checking for a full package, and when computing body offsets. The package class already has a named header length, so the two can drift apart. If the header layout changes, receiving would silently misframe packets. The receiver should follow the same header-length definition as the packing and unpacking code, so framing stays consistent everywhere.

Right now the session starts a receive of 4 bytes into pkgHeadBuffer, which is itself allocated as new byte[4]. In ReceiveCallback it treats pkgBufferSize == 4 as "header done": it switches to RECV_BODY, creates a NetPackage, and calls InitHead. It treats 4 + body.Length as "package done". The continuation code computes the remaining header bytes as 4 - pkgBufferSize and the body offset as pkgBufferSize - 4. Meanwhile NetPackage builds its byte array from NetPackageHead.HEAD_LENGTH. So the sender side and the receiver side describe the same framing in two different ways. Nothing ties them together except the fact that they currently agree.

The fix is to replace every occurrence of that literal in the receive logic with NetPackageHead.HEAD_LENGTH. I considered keeping a local constant in the session class, but that just moves the duplication. The package head is where the layout is defined, so the receiver should read it from there. Alongside this, the package's read and write of the cmd field uses offset 2, which is the same kind of hidden assumption. That offset should come from NetPackageHead.BODY_LENGTH_SIZE. That way the cmd position is derived from the width of the length field rather than restated.

The arithmetic has to stay identical in meaning. pkgBufferSize counts header and body bytes together. The body offset is therefore pkgBufferSize minus the header length, and the remaining body count is body.Length plus the header length minus pkgBufferSize. A zero-length body matters here. InitHead allocates an empty array, so the completion check can fire in the same callback that finished the header. That only works if both checks use the same constant, which they will. Partial header reads also rely on the constant matching the buffer's allocated size, and that now holds by construction.

A test should pin down a few cases. First, a packed package fed to the receiver in one chunk should come back with the same cmd and body. Second, the same package fed a byte at a time should also come back intact, which exercises the partial-header and partial-body offsets. Third, a package with an empty body should still be delivered exactly once. I should also check any other place in the project that still hardcodes 4 or 2 for this header.